Unrelated visual values depend on the table pagination size. In the card pool view, stacked copies are offset and the scroll height is computed from it. Several online screens also use it as a font size, and the preview render texture uses it as a depth-buffer setting. Changing how many rows a table page shows should not alter any of these. Each one should stay fixed at 24.

In the card pool screen, each extra copy in a group is drawn `layer * TablePageSize` below the group's first copy. Each page of up to five groups adds 315 plus the largest group's extra copies times `TablePageSize` to the scroll height, and that same sum moves `y` after each page. So the spacing and the scroll content height both follow a constant that has nothing to do with layout. Elsewhere the same name is passed as the font size to `Text` on the circuit choice, pack shop, card inspect and track rating panels. It is also passed as the depth argument to `RenderTexture.GetTemporary`. It looks like a literal 24 was swapped for a named constant that happened to hold the same number.

I'll put 24 back in every one of these spots rather than add a shared layout constant. The meanings differ: pixel offset, font size, depth bits. The height calculation and the per-card `Rect` have to use the same step, or the scroll area stops matching what is drawn. Other files probably have the same misuse, so I'll search every reference to `TablePageSize` and leave only the real pagination uses. A test should check that the pool's scroll height and card positions don't move when the page size changes.